In the proportion significance-test options, the corrected Z test radio button does nothing useful. Opening a format that should use it shows None or some other choice. Choosing it and saving quietly stores the default from the defaults list instead. Checking it also fails to update the dependent overlap options the way the other tests do. Users need the corrected Z test to be a real choice that loads, saves and behaves like its siblings. Otherwise a format cannot keep that test at all.

Right now ShowContentProp maps the stored SIG value to a radio button. Codes 0 through 9 cover None up to Marascuilo, and anything else falls back to PropNone. The save path runs the reverse chain. It starts lngNew from the fiDefault SIG value and only overwrites it when a known button is checked. PropZWith has no code in either chain, so checking it means the default gets stored. The doc comment says openly that the corrected Z test cannot be loaded or stored, and an inline comment says that checking only the corrected Z test stores the default. The PropZWith_Checked handler is also empty.

The simplest fix is to give the corrected Z test the next free code, 10. I add it as the last branch in both chains so every existing code keeps its meaning and old saved files read the same. Reusing a code or reordering the list would break stored values. Unknown values such as 11 or negatives still fall back to None on load. On save, the default fallback now only covers the case where no button is checked. The comments need rewriting to say this. The empty handler should call PropOverlapChanged like the sibling handlers. I still need to check which arguments each sibling passes. I pass false, false, which probably matches the plain Z variant. Whether anything else that reads the SIG value, such as the code that computes the tests, understands 10 still needs a look.

A test should pin down three things. A SIG value of 10 loads with PropZWith checked. Checking PropZWith and saving writes 10 rather than the default. Codes 0 to 9 round-trip unchanged, and an out-of-range value still shows None.